The user prompt navigation count in FlowNavFunctionMenu is stale. It is taken once and never refreshed. If the count is read before a DataContext exists, or MenuList changes later, it stays wrong. The count should always reflect the current menu list and data context.

Today GetUserPromptNavItemsCount caches its result in _UserPromptCount. The field starts at -1, and the count is computed only while it still holds -1. After the first call, later changes to MenuList or to the DataContext are ignored. The worst case is the one the existing comment admits: with no view model the method caches 0, and that 0 persists even after a DataContext is assigned. The doc comment on the field says the same, that the value is never reset.

The smallest fix is to reset _UserPromptCount to -1 at the top of the method, so every call recounts. I could instead hook DataContext and MenuList change notifications to invalidate the cache. That is more code, though, and it is easy to miss a mutation path. Counting the items each call is probably cheap.

The -1 check becomes redundant, but I'll leave the structure alone, and I'll update both comments to match. A test should read the count with no DataContext and get 0. It should then set a DataContext with user prompt items and see the new count. Changing MenuList should also change the result.